The default barcode processor in MyGenerationProcessor builds its comma-joined log output through an identity projection that does nothing and pulls in an extra using directive. The code should be simplified without changing the joined text it prints.

In ProcessAsync, the default implementation joins `_processingDatas.Values` with commas, but first runs the values through `Select(x=>x)`. That projection is the identity, so it only adds an iterator allocation and a delegate call per element. It is also the only reason `System.Linq` is imported. `string.Join` already accepts a sequence directly, so passing `Values` gives the same string. I'm not rewriting the join in some other form, because the aim is only to drop the no-op.

Once the projection goes, the `System.Linq` using has nothing left to serve in this file, so I remove it too. Before that I need to check that no other code further down relies on LINQ, or the build breaks. Behaviour should stay identical, including for an empty dictionary, which still yields an empty string. A test can pin down that the "Processing data: " output is unchanged for some sample values.